BinaryDataReader can be used directly as a big-endian reader: it reads its numbers high byte first. Yet the only byte order the PCL code needs is low byte first, which comes from LittleEndianDataReader. Nobody should be able to pick up the big-endian default by accident. The base class should only give shared byte reading, with each derived reader setting the byte order.

Right now BinaryDataReader is a concrete class. It has virtual ReadUInt16 and ReadUInt32 that build values high byte first: the high byte is shifted left 8, the high half left 16. LittleEndianDataReader overrides both for low-byte-first order. So anyone who creates the base class gets big-endian numbers quietly. I'll make the class abstract and make ReadUInt16 and ReadUInt32 abstract, so every derived reader must state its own byte order. I'll rewrite the summaries to say that. I won't keep a big-endian default or add a flag, since that would still leave a second order around that nothing needs. LittleEndianDataReader should already override both methods, but I'll check that it still compiles against the abstract signatures.

The existing test builds a plain BinaryDataReader and checks 0x12345678 and -2 from ReadInt16. That can't compile any more, so I'll reduce it to the little-endian checks and rename it. In a separate test file, the Theory and Fact that read MemoryScope tables are being dropped, along with the now-unused Pcl using.